The accessory preview scene's controller is hard to read. The two follow offsets are called offset and offset2, and nothing says which belongs to the camera and which to the backgrounds. Every price-bearing component is called AC, even where it is a TrailController. The four item lists are items, items1, items2 and items3. A few spots also do redundant work, such as fetching the Button component twice or casting values that are already the right type. The file should read clearly with nothing about its behaviour changing, so later work on the shop screen is less error-prone.

The controller sets the scene up in Start. It spawns the saved head, face and ball items onto the ball. Then it fills four horizontal panels from the HeadItems, FaceItems, TrailItems and BallItems resources. For each resource it makes a button from itemPrefab, wires a click handler, spawns a throwaway copy of the prefab to read its price, sets the label, and destroys the copy. After that it records two offsets and pushes the ball with a relative force. Update keeps the camera and the backgrounds at those offsets from the ball.

The naming is the main problem. offset and offset2 are fields, used only in Start and Update, and the names don't say which object each one serves. I'll call them cameraOffset and backgroundsOffset to match mainCamera and backgrounds. The local AC is misleading: it says AccessoryController, but for trails and balls it holds a TrailController. I'll rename it itemController everywhere. That covers the Start loops and spawn blocks plus AddHeadItem, AddFaceItem, AddTrail's body and AddBallItem. I'll update the comment that mentions AC.position too. The list arrays become headItems, faceItems, trailItems and ballItems.

While I'm here I'll fix a few small redundancies the code itself points to. Each loop already stores Button button but then calls itemObj.GetComponent<Button>() again to add the listener, so I'll use button. Instantiate on a GameObject already returns GameObject, so the outer (GameObject) cast is noise; the inner cast on Resources.Load stays, since Load returns Object. transform.Find returns a Transform, so the trailing .transform before SetParent does nothing. In the trail method, new Vector3(0f, 0f, 0f) can become Vector3.zero. I'm leaving Quaternion.EulerAngles and the repeated GetComponent<Rigidbody> calls alone. The aim is readability without behaviour change, and swapping the obsolete API could change rotation semantics, so that is not a rename.

I considered going further: folding the four near-identical loops into one helper that takes a folder name, a panel, a price getter and an action. The code invites it. But head and face read price from AccessoryController and trail and ball from TrailController, so the helper needs a delegate or a shared interface. That is a design change better done on its own. A pure rename is easy to review and easy to trust.

For edge cases, the renames are all local variables or private fields. The only risk is a name I miss or a scope that collides. Each itemController lives in its own block or loop body, like AC did, so there are no clashes. The foreach closures still capture item, which is fresh per pass, so each button still adds its own item. Removing the second GetComponent<Button> call returns the same component, so listener wiring doesn't change. The serialized state could matter if offset or offset2 were serialized or read from elsewhere. They are private and not marked serializable, so renaming them shouldn't touch the scene. It still needs a quick project search to confirm nothing references them by reflection or string.

Nothing outside this class should need edits. A check should confirm that the four panels still fill with the same buttons and price labels, that owned items still show an empty label, and that clicking a button swaps in the right prefab and sets the price text. The camera and backgrounds should track the rolling ball exactly as before, and choosing a trail should still reset the ball and push it along its x axis.